Tests that drive the game by object name can't target a particular object when several active objects share a name. Find always returns the last one drawn, for example the last of several shop item entries. Users need a way to ask for the Nth object of a given name so scripted clicks can reach any of them.

Right now Find gathers every active object in hierarchy order that passes the optional accept filter. It returns the last one whose name matches, or whose path ends in "/name". Failing that, it returns the last one showing that text. With duplicates, such as repeated shop item entries or several "text" labels, only the topmost can ever be picked. I'll support a NAME#N suffix. If the string has a '#' after its first character and the part after the last '#' parses as an int, I return the Nth object, counting from 1, among active objects whose name exactly equals the prefix. I use the last '#' so that names containing '#' still work.

Edge cases: a prefix-only match means paths and text don't apply to the numbered form. An N past the count gives null. N of zero or below makes Skip a no-op, which yields the first match. A trailing non-number falls through to the normal lookup. Tests should check that #1 and #2 pick distinct same-named objects in hierarchy order, and that plain names still pick the last one.